The character placement in CreateTour assigns each local position component through a reused temporary variable `t`. This makes the fixed popup offsets hard to read and easy to mis-edit. The coordinates should sit directly where they are applied, with placement behaving exactly as before.

Right now, after scaling the character to `scaleFactor`, the code sets a float `t` to -10.51, reads `localPosition`, writes `t` into x and stores it back. It then repeats this for y at -9.63 and z at -10.75, reassigning `t` each time. The temporary adds nothing. It only separates each constant from the axis it belongs to, so a reader has to track which value `t` holds at each point. I'll drop `t` and write each literal straight into `pos.x`, `pos.y` and `pos.z`.

I'm deliberately keeping the three read-modify-write steps. I'm not collapsing them into a single Vector3 assignment, because this is a readability cleanup and the per-axis sequence is what the code does today. The values, the scale and the anchor of (0.5, 0) all stay the same. A test or a visual check should confirm the character still ends at (-10.51, -9.63, -10.75) locally.